The controls selection menu has three problems. The row of scheme buttons is not centred on the template button's position. Arrowing through the schemes does not start from the player's preferred scheme. Gamepad next, previous and cancel input does nothing here. The menu should lay out around the template, start stepping from the saved scheme, and answer gamepad input like the other menus.

Today the layout loop sets each cloned button's localPosition.x outright to i * itemButtonOffset - (amount - 1) * itemButtonOffset * .5f. That centres the row on x = 0 rather than on the template's x, even though the comment promises centring on the template. I want to add that offset to the position copied from the template instead. With the template at 0 this still gives -300, 0 and 300 for three schemes and an offset of 300. A template placed elsewhere then moves the whole row with it. After building, the menu calls FocusButton with PreferredControlScheme but never updates the selection field. Forward and Reverse probably step from a stale index, so the first arrow press can jump to the wrong scheme. I will set selection to the preferred scheme before focusing.

The menu also has no handlers for the gamepad messages OnNext, OnPrevious and OnCancel. I will route them to Forward, Reverse and OnBack(gameObject) so gamepad input behaves like the keyboard. Tests should check the -300/0/300 positions and the row following a shifted template. A right arrow from the preferred scheme should land on the next one. Back and Escape should both return to the main menu.